Listings decoded from TI BASIC programs are incomplete and sometimes corrupted. The lowest entries of the line number table (the last lines of the program) are silently dropped. A line whose GOTO target's address bytes happen to include a 0 is cut in the wrong place. Every line of the table should come out in order, each ending exactly at its terminating zero, so stored programs can be read in full.

The table walk in `ParseBasic` starts at `_lineNumberTableStartAddress - 3` and steps down by 4. It stops once `p` is no longer above `_lineNumberTableEndAddress + 4`, so the entries at the low end of the table are never visited. Those hold the highest line numbers. I want the walk to run down to and including `end`, so the last entry is read at `end` and `end+2`.

`GetProgramLine` finds the end of a line with a guess: it ignores a 0 that follows or sits two after a 201, or follows a 199. A line reference whose bytes are 0 and 201 therefore hides the real terminator. The cleaner fix is to step over token payloads whole: two bytes after 201, and the length byte plus text after 199 or 200. Then only a 0 outside any payload ends the line. Token-to-text conversion should treat only the first byte as the string marker and skip 0s in the text.

Reading down to `end` needs tighter bounds. `GetWord` must check both bytes, the header check needs at least 23 bytes, and the start offset must lie strictly inside the array. A test should build a layout whose table ends at offset 32, with a GOTO whose target bytes contain a 0 and 201. It should assert that all four lines are listed in ascending order.